On the tomador obras form, RAT and FAP values now arrive written with the local decimal comma, so a FAP of 0,5 loads as 0 because it is read as if it used a point. The fields should show the stored values correctly under the user's culture.

Right now the loader fills ratTextBox and fapTextBox with Val(registro.RAT) and Val(registro.FAP). The comment says the values come with a point decimal. Val only understands the point and stops at the first character it can't read, so under pt-BR "0,5" becomes 0 and "1,25" becomes 1. The related forms and the tests are moving the same way: the culture override that forced "." is going away, and test input now uses "6000,00". So these strings probably come back in the current culture now, and Val is the wrong way to read them. I'll use CDbl, which parses with the current culture, and delete the comment since it's no longer true.

An empty string still shows as blank because of the If guard. Non-numeric text that Val would have turned into 0 will now throw, and I think that's better than silently showing a wrong number. The saved-tomador test should read FAP with a culture-aware conversion and expect exactly 0.5, which pins this behaviour down.